The hand-written async state machine in the TestMonoAsyncGenerics test carries leftover locals. A `flag` is set and never read, and a spare `TaskAwaiter` exists only to reset `pendingAwaiter`. This clutter hides the state-machine logic the test exists to show. The test's behaviour must stay the same.

Inside MoveNext, `flag` starts as true and is set to false just before the early return after `AwaitUnsafeOnCompleted`. Nothing in this method reads it, and it probably has no finally block that depends on it, though that is worth a quick look before dropping it. `taskAwaiter` is only a staging variable. It is assigned `default(TaskAwaiter)` and then copied into `pendingAwaiter`. Assigning the default directly does the same thing. I'm removing both locals rather than inventing a use for `flag`. The state transitions stay as they are: the awaiter is copied out of `pendingAwaiter`, that field is cleared, and `state` becomes -1. The comments about the builder holding its own copy also stay. Other test sources get the same treatment: duplicate usings, unused locals and pass-through temporaries go.

The edge case that matters is the resumption path. `state` is 0 there, and the awaiter must still be read from `pendingAwaiter` before the field is reset. Keeping that order intact preserves the behaviour. Existing runs of this test should still pass. A test should confirm that the awaited value comes through both the synchronous path and the resumed path unchanged.